The spin wheel component declares a private RectTransform field named `transform`, which hides the `transform` property the component inherits. This produces a compiler warning and makes it unclear whether a given use means the inherited transform or the cached RectTransform. The field should get its own distinct name, with the wheel spinning and stopping exactly as it does now.

The class caches its RectTransform in `Start` via `GetComponent<RectTransform>()` and stores it in a private field called `transform`. The spin coroutine reads `eulerAngles.z` from that field as the start angle. Each frame it writes `angle + startAngle` back to it. After the loop it snaps to `maxAngle + startAngle`. Because the class probably derives from MonoBehaviour, the field hides the inherited `Component.transform`, which draws a hiding warning. A reader also cannot tell which of the two members is meant. Marking the field `new` would silence the warning but keep the ambiguity, so I rename it to `wheelTransform` instead.

The rename has to reach every use in this file: the declaration, the assignment in `Start`, the start-angle read, the per-frame write and the final snap. If any bare `transform` is left behind, it still compiles, but it silently binds to the inherited Transform. On the same GameObject that rotates the same object, so such a miss is easy to overlook. I still need to grep the rest of the file for stray uses. The `[Header]` attribute stays on the private field as it is. A test should check that a spin still ends with the wheel's z rotation at the requested target angle.